When a TaskArtikel-based task is created without application settings, it tries to load them through the task's unicorn connector before that connector is connected. Task construction should load settings successfully in that case, so these tasks can start without settings being supplied explicitly.

In the constructor, when appSettings is null, the code calls SettingsConnector.LoadSettings(unicorn). The existing comment already admits that the unicorn connector isn't connected at that point. It is probably connected later in the task's lifecycle, so this fallback load runs against an unconnected connector and presumably fails or returns nothing. Connecting the task's own connector early in the constructor would change when and how the task holds its connection, which I'd rather not touch. Instead I'll open a short-lived DatabaseConnector, connect it with a new UnicornLogin, load the settings, and dispose it in a using block.

This assumes DatabaseConnector is IDisposable and that UnicornLogin targets the same database the task later uses. I should confirm both. The path where appSettings is passed in must stay untouched. A test should construct a task with null appSettings and check that the settings get populated, and that the temporary connection is closed afterwards.